In the users administration form, several user menu commands do nothing when clicked: their handlers are empty. An administrator cannot delete a user, edit a user's address, set a user's password, or add or remove a user's group membership from this screen. Each command should act on the user currently selected in the users grid. Deleting should ask for confirmation first. Password entry should be masked. Group commands should offer only the groups that make sense for that user. The grid should refresh after any change it displays, so users can be managed here instead of elsewhere.

Right now each of these handlers is just a try block with nothing inside it, followed by a catch that passes exceptions to clsMessaging.ShowError. Clicking delete, address, password, add group or remove group therefore does nothing at all. The delete handler is reached from the delete-user menu item, and its language key, "frmStart.ToolStripMenuItem_DeleteUser_Click.Question", reflects that. The catch is already in place, so anything I put in the try body gets the form's standard error display for free.

All five commands need the selected user, and I take it from ctlGridDataSet_Users.ActiveRow. Grid columns are keyed by attribute names with the square brackets removed. So I look up the ID cell with static_attribute_ID.Replace("[", "").Replace("]", "") and the user name cell with static_attribute_User the same way, then convert the ID with Convert.ToInt32. I guard every handler with a null check on ActiveRow, so a click with no row selected is a quiet no-op rather than a null reference.

For delete, I show a Yes/No question with MessageBoxDefaultButton.Button2 so that No is the default. The prompt includes the user name on a new line, and the caption is the product name. Only on Yes do I call DeleteUser on a clsUsers built from current_clsData, then reload the grid. For the address and the password I reuse the existing frmInput dialog instead of building new forms. The address is kept as a user setting named "Address" through GetSetting and SetSetting, rather than as a grid column. That avoids a schema change, but I still reload the grid afterwards in case the grid shows settings. For the password I set input_PasswordChar to "*" and call SetUserPassword on OK. I don't reload the grid there, because nothing the grid shows should change.

For the group commands I reuse frmListSelector. I fill input_List with {ID, name} pairs from GetUserGroups, passing true for groups the user is not in (add) and false for groups the user is in (remove). GetGroupID resolves each name. I only act when the dialog returns OK and return_ID is not 0, so cancelling or confirming an empty selection changes nothing. This is also why a user who is in every group, or in none, sees an empty list rather than an error.

Some things still need checking. The clsUser constructor taking a ref to current_clsData and an ID, and the methods GetSetting, SetSetting, SetUserPassword, GetUserGroups(bool), GetGroupID, AddUserGroup and RemoveUserGroup, plus DeleteUser on clsUsers, all need to exist with these signatures. I need to confirm that the meaning of the boolean in GetUserGroups matches how I'm using it. The language keys global.UserAddress, global.SetUserPassword, global.AddUserGroup and global.RemoveUserGroup, along with the delete question, probably need entries in the users language namespace. The English fallbacks cover them until then. I also need to confirm what GetSetting returns when no "Address" has been stored yet, since that value goes straight into the input box.

A test should check the following. Each handler does nothing when no row is selected. Delete only removes the user after Yes. The address round-trips through the "Address" setting. Cancelling any dialog leaves the data unchanged. The add list excludes, and the remove list includes exactly, the user's current groups. After add or remove, membership matches the chosen group ID.